The game model tests only reach the prototype database and the small counting types. Nothing checks that a new game can be started from the boot path with a chosen seed and star count, that it puts the player on the birth planet, that it ticks once per frame, or that it stops cleanly. Tech history, item and tech-hash statistics, and new-game preferences are also unchecked. I want tests that pin down these behaviours. Starting a game is the base for nearly everything else, and breakage there would otherwise only show up indirectly.

Right now `GameTests` loads the shipped prototype data and checks lookups by id plus the counting types. None of it goes through `Boot.Start` with arguments. So `GameMain.data`, `GameMain.mainPlayer`, `GameMain.localPlanet` and `GameMain.gameTick` are never checked after a real start. I want a small helper that boots with a seed and star count passed as strings and returns `GameMain.data`. Each test then begins from a fresh game.

The main risk is shared static state. `GameMain` and the boot path are global, and other test classes also call `Boot.Start`. If these ran in parallel with them, one test's game would overwrite another's. I'll put the class in a "boot" collection so xUnit runs it one at a time alongside them. Whether the other boot-using classes, such as `UITests`, already sit in that same collection still needs a look; otherwise the isolation is only partial.

The behaviours to pin down are these.
- After starting with 16 stars, `galaxy.starCount` is 16, and the birth planet resolves through `PlanetById(birthPlanetId)`. That same planet is both `GameMain.localPlanet` and the main player's `planetData`, and `GameMain.mainPlayer` is the same object as `data.mainPlayer`.
- Running 60 frames advances `gameTick` by exactly 60. After `GameMain.End()` and a couple more frames, the tick reads 0.
- For history, tech 1001 starts locked, and `UnlockTech` makes `TechUnlocked` true. `onTechUnlocked` fires once with that id.
- For statistics, two `ItemIncome` calls on the same item add up. Recording twelve frames' worth of `techHashedThisFrame` values 0 through 11 leaves `techHashedFor10Frames` equal to the sum of only the last ten, 2 through 11. That checks the window edge. It also resets `techHashedThisFrame` to 0.
- For preferences, `SetForNewGame` empties `replicatorMultipliers` and sets `reformBrushSize` back to 1.

Some of these model methods and the boot-with-arguments path may still be unimplemented stubs. Much of the game-start plumbing probably has to be filled in so these assertions can hold. I'll check each call the tests make rather than assume it works. Mocking `GameMain` would be simpler, but it would not prove the real start path holds together, and that is the point here. I'll also update the file's header comment so it describes the wider scope.